Several tests call procedures directly, in process, because the pages that used to call them are gone. One example is the passes' final-period lookup in Part321Tests. These checks keep otherwise unreachable code tied to the suite. The suite should cover only behaviour a page still reaches.

Part321Tests first checks the statement page's amounts for the 2014 obligation. It then inserts a paid 2015 period into almovedopre for MTULUM parcel 32101. Next it calls robtieneejercicioperiodofinalpredial directly and expects 2014 and period 6. The comment says this runs in process because the passes' pages are out. So nothing in the site exercises that procedure any more, and the test is the only thing that keeps it needed. The same pattern shows up elsewhere: surcharge and fine calculators in Part049, the quota-request helpers in Part376, request numbering in Part139, and the Part050 status and discount checks.

I'm removing only the in-process tail, not the whole test. The page assertions on the five amounts stay, since a live page still reaches them. The inserted almovedopre row is probably used only by the removed call, so it goes too. That way no stray paid 2015 period is left for later assertions. The procedures themselves probably leave the build with this, which still needs a check that no remaining page or test references them.